The area and tab commands of the layout sheet do not reliably open the pages they stand for: the trade area, the info area, the own and public market lists (futures and stock), the K-line, the analysis (time-line) view, the custom page, and the contract-detail toggle. The converter passes them through unchanged. The main menu, however, fills its pages under a different set of commands. Each of these commands should run as the command that fills its page, so the workspace layout opens the right window every time.

Today `UICmdConverterImpl` converts a command through a switch. A few commands get special handling. Everything else falls into the default branch, where `realCmd = cmd` and the argument is copied as is. The layout sheet raises commands such as `打开交易区`, `SelfMarket_Show`, `PublicMarket_Show_Stock` or `KLine_Show`. These reach the host untouched. The windows, though, are to be linked in `MainMenuCommand` under `CmdOpenTrade`, `CmdMarket`, `CmdMarket1`, `CmdMarket2`, `CmdKLine`, `CmdTimeLine`, `CmdOrder` and `CmdCustomPage`. So a layout command has nothing it can resolve to.

I could add more case labels to the switch. A static dictionary `LayoutCommands` keeps the whole correspondence in one table that can be read against the layout, while the existing cases keep their own logic. The default branch then does a `TryGetValue` and falls back to the original command. Unmapped commands, and commands handled by earlier cases, therefore behave exactly as before, and `realCmdArg` is still the incoming argument. `ShowHideContractDetail` maps to `CmdToolCheck`. The main menu links that command to no window, so it only changes the layout. I also want a named spot for the generic "open market area" command (`打开行情区`) and its two public lists, `CmdMarket1` for futures and `CmdMarket2` for stock. Where that gets chosen still needs a look.

Alongside this, `MainMenuCommand` relinks its user controls under the `Cmd*` names and adds `CmdTrade`/`CmdToolCheck` as window-less links. The comment in the futures commands about the shared grid also has to change.

A test should check each mapping pair. It should confirm that an unmapped command comes back unchanged and that the argument is preserved in both paths.